The report source files carry many using directives that nothing in them uses, such as Localization, Json, Chart, Design, LocalizedProvider, Vars and VariablesInterface. This clutters every file and ties the reports to namespaces they don't need. Trim each file down to the imports it actually relies on.

This file imports Stimulsoft.Base.Localization, Stimulsoft.Base.Json, Json.Linq, Stimulsoft.Report.Chart and Stimulsoft.Report.Design. It also imports the EBP LocalizedProvider, Vars and VariablesInterface namespaces. As far as I can tell, the report code here only touches base drawing types, report components, events and the BandReportServices components, so those imports are probably dead. Other report files in the same set carry similar leftovers, and some of them still name the old PRIVIVAN framework namespace. Those files need the same trimming, and where they use PRIVIVAN they need the rename to EBP. I'll prune the obvious groups in this file as part of that sweep.

The risk is dropping a namespace that an extension method or a fully unqualified type quietly relies on. The IDE's unused-using analysis gives a hint, but the compiler is the real check. The test is that the whole reports project builds cleanly and the reports render exactly as before.